Two problems in the game scene. Starting a new run after a game ends leaves the game frozen or without a hero. The sound button's label never changes between "Mute" and "Sonido" when sound is toggled. A new run should start cleanly with a playable hero, and the button should show the current sound state.

Right now `NewRun` loads "Game" directly. By the comment I'm about to write, two things break because of that. Ending a game leaves `Time.timeScale` frozen. Only the character selection scene activates a hero, so jumping straight to "Game" skips that step. The fix is to reset `Time.timeScale` to 1 and load "CharacterSelection" instead, so the player picks a hero again. I could instead reset time and reload "Game" with the previous hero. That would probably depend on `Character.Instance` surviving the reload, and the selection flow already handles activation, so I'll go through selection.

The sound toggle writes `buttonText.text` only when `buttonText` is non-null. Nothing in this class ever assigns it, so the label never updates. I'll look it up in `Start` from `soundButton`'s child `TextMeshProUGUI`. That assumes `soundButton` is wired, which the scene setup does. Tests should check two things. Toggling flips the label between "Mute" and "Sonido". After `NewRun`, the active scene is "CharacterSelection" and time is running.